The logger's entry points have meaningless names like x12fda70f04f7dce3, so nobody reading a call site can tell whether it records an error, a note or a plain message. The logging calls across the codebase, including the failure paths in this GeoClustering method, should read as what they do, so reviewers can follow error handling without looking up the logger.

In this GeoClustering method, every failure path calls Logger.x12fda70f04f7dce3 with a StringTable.CachedString value and then returns null. That covers fewer than two knots after ordering by LoopArea, a null l or m, a null n or o, and the final else branch. The name says nothing about severity. Elsewhere the same logger has x7fc88e13b0d7f6ee and x885b4c439a1df9cb, which are just as unclear. Judging by how they are used, they probably mean note-level and plain-message logging.

I'm renaming the logger methods to RecordError, RecordNote and RecordMessage, plus StartCommand for the parameterless one, and updating every caller. The alternative is to wrap the old names in new ones, but that would keep two names for one thing. Here all four call sites become RecordError. Arguments, return values and control flow stay exactly the same. Callers in other files, some of which reach the logger through Diagnostics.Logger, change in step with this one. A test only needs to confirm that the project builds and that the null returns still log an error.